The database update-mode enum offers several names that seem to mean the same thing, such as IGNORE_DIN_FIELDS_UPDATE, PROTECT, Empty and None, and also Standard and Auto. Readers cannot tell which calls behave alike. Each behaviour should have one clear name, and every caller, including the cost-centre insert and update, should use it.

Today the cost-centre Insert and Update first check for a duplicate and throw strStrediskoJizExistuje if one exists. They then call cmd.Insert or cmd.Update with bbDBUpdateMode.IGNORE_DIN_FIELDS_UPDATE. Other objects pass PROTECT, Empty or None for what is probably the same behaviour, and Standard or Auto where the intent is to mark the data change. That spread of aliases is the problem. I still need to confirm in bbDBCommander that each group really behaves identically before I fold it into one value.

I could keep the old names as obsolete aliases, but that keeps the ambiguity alive. Instead I move every caller to the single name, here the one for the ignore behaviour, and fix all other call sites in the same pass so nothing still refers to a removed member. The duplicate check and the full-record Update(this, true, …) form stay as they are. A test should pin down that inserting and updating a cost centre writes the same columns as before, and that a duplicate still throws the same message.